When an object follows a spline with oculusYAlwaysUp enabled and the player is not in screen-camera mode, it stops facing along the path: its orientation ignores the spline's tangent. The object should keep heading along the spline while still staying upright for VR.

In SplineFollow, both the snap branch and the smoothed branch compute a spline rotation `rot`. In the VR case, where oculusYAlwaysUp is set, Player.instance exists, and the camera mode is not SCREEN_CAMERA, they call GetOculusRotation(Quaternion.identity). So whatever GetOculusRotation builds starts from identity instead of from the spline's orientation, and the object's heading no longer follows the path. The non-VR branches already use `rot` directly or slerp toward it.

The fix is to pass `rot` into GetOculusRotation in both places so the upright correction is applied to the real path orientation. I still need to check what GetOculusRotation does with its argument. It probably keeps yaw and flattens pitch and roll. The smoothed branch still sets the rotation directly rather than slerping, and I'm leaving that as it is. A test should move along a curved spline in a non-screen camera mode and confirm the forward direction tracks the tangent's yaw while up stays world-up.